The helpers that lock the hall PLL radio buttons are misnamed. They are called as though they control an "abnormal disable" option. In fact they enable, disable and set radioBtn_HallPllDis and radioBtn_HallPllEn. The comments in the hall reverse handlers repeat the wrong name. Anyone reading why the PLL choice greys out when a hall reverse is enabled is sent looking for a setting that these calls don't touch. The names and comments should describe the hall PLL option. Behaviour must stay exactly the same: any enabled hall reverse still forces PLL on and locks it.

Each hall reverse radio pair wires the same rule. When any of radioBtn_Hall0RevEn, Hall1RevEn or Hall2RevEn is checked, the handler calls CheckedAbnDis(1) and EnableAbnDis(false). That forces radioBtn_HallPllEn on and disables both PLL buttons. The Dis handlers call EnableAbnDis(true) only when the other two Rev buttons are unchecked. SetHallRevEnValue depends on this, because setting IsChecked raises those handlers. The helper bodies deal only with the HallPll radio buttons, so "AbnDis" is simply the wrong name, and the comments here repeat it.

I'll rename the two helpers to EnableHallPll and CheckedHallPll where they are defined. I'll update every call site in this file and in the hall mode selection handler, which also unlocks the PLL choice for "3 hall 120" when no reverse is enabled. I'll reword the comments to say "hall PLL". I'm not moving the rule into a shared method. Each Dis handler checks a different pair of buttons, and Hall2's handlers are private while Hall0 and Hall1 are public. Merging them would change the structure beyond a rename. The nearby local in comboBox_HallMode_SelectionChanged holds the hall mode code but is called byLockEn, so renaming it to byHallMd fits the same cleanup. The other files need a look for any remaining references to the old helper names, including XAML or reflection-style lookups, although these are plain private methods.

Nothing about behaviour may shift. A test should set SetHallRevEnValue to a nonzero value and confirm that radioBtn_HallPllEn is checked and both PLL buttons are disabled. It should then clear the value and confirm that the buttons unlock only once all three reverse options are disabled. It should also check that selecting "3 hall 120" unlocks PLL only when no reverse is enabled. The build is the main guard that no old call site was missed.